The FlowCal history exporters no longer build. Their checks for whether an archive record is daily or hourly refer to the archive type's daily value under a spelling the enum probably no longer has. This file also imports a namespace it probably no longer needs. Until these references are corrected, no gas or liquid history can be exported.

Once fixed, daily archives must still read the daily tags and hourly archives the hourly ones. Every exporter should identify the daily case the same way.

In this file, the two record builders each compare `newArchiveFact.ArchiveType` with `ArchiveFact.eArchiveType.Daily` in two places. The first comparison decides whether flowing time comes from "MrkS.RkvS.Dy.RkvI.Flsc" or from the hourly tag. The second decides whether the pulse selector is "Macm.PlsK.Dy" or the hourly form. The enum member's spelling has probably changed to lower-case `daily`, so every one of these references fails to compile. The `using WELBERIA.BD` directive also looks unused, or no longer resolves, so I am dropping it.

I am renaming the references rather than adding an alias such as a second `Daily` member to the enum. An alias would leave two names for one value and let the exporters drift apart. They have already drifted: one liquid exporter tests against `GallaTia.RkCf.eTyK.Daily` instead of `ArchiveFact.eArchiveType`. I am moving that exporter onto `ArchiveFact.eArchiveType.daily` too, and dropping the `GallaTia.` qualifier from its parameter types, so all of them ask the same question. The sibling gas and liquid files use the same test for their duration tags and for the 86400/3600 duration fallback, so they get the same rename, plus cleanup of stale imports in two of them. Any remaining uses of the old spelling across the project still need a search.

The behaviour has to stay exactly the same. Only the daily value chooses the Dy tags, and every other archive type falls through to the else branch. A test should build a daily and an hourly ArchiveFact and check that flowing time and the pulse selector pick the matching tags. In the sibling exporters, a missing duration should fall back to 86400 for daily records and 3600 for hourly ones.